Rides are saved to the user's storage after finishing, but there is no way to get back to them later. A user whose upload failed cannot revisit that ride and retry it. The menu should list the user's past activities, newest first, and open each one's summary, from which it can be uploaded again.

The activity manager handles a single ride today. It imports an activity and publishes its send and import state, and it stores activities under the user's key in `storage`. Nothing reads them back, though. A menu screen listing past rides needs a way to enumerate them, so I'm adding `GetActivities` to the `IActivityManager` interface and implementing it here. It takes the sub-keys under `CreateUserKey(userId, "activities")`, loads each one with `LoadJson<ActivityData>`, and sorts by `StartTimeUtc` descending so the newest ride comes first. It returns a materialized list so the screen can index it and count it.

If an entry fails to load, it should not break the list, so I filter out nulls rather than throwing. The screen needs its own handling: an empty-state label when the list is empty, and a route name fallback when the route is gone. A test should ride, let the upload fail, open the list, check the row text, open the summary, and upload it again successfully.